The color-info method that returns the number of bytes per pixel is called z0A, a name that says nothing about what it returns. Every stride, offset and row-length calculation depends on it. It should have a descriptive name so the pixel-size arithmetic reads clearly and is easier to review and keep correct.

The color-info type exposes z0A(), documented only as "Bytes of one pixel". It returns the stored pixelSize, and it is multiplied into stride and offset math everywhere. In this file it sets state.BytesPerPixel for the per-pixel sampling path. In the row-copy path it gives destcolAlign, which is the destination stride minus destWidth times the pixel size, meaning the padding skipped after each row. A reader has to look up z0A to see that these are byte counts, which is where misreadings such as confusing pixel size with channel size (R0E) or byte count (U0V) creep in. I'm renaming the method itself to GetPixelSize and not wrapping it with an alias, so that there is only one name to read.

The body is unchanged, so behavior stays identical. The rename has to reach every caller: the two here, GetData and the sub-image view, the row copy, the nearest-neighbour scaler, the stride helper vHo, InsertChannel, and the bitmap wrapper. A compile-wide search for any remaining z0A is the real check. Existing resize and stride tests, such as width 10 at 3 bytes padding to 32, should pass untouched.